The ScalingSpecies enum names scaling minerals inconsistently. Some members use mineral names such as Calcite, Gypsum and Brucite, and others use chemical formulas. Calcite and CaCO3 even exist as two separate keys. The members should follow one formula-based naming scheme, so that callers read and write the same saturation index.

The OTO scale calculation reads the calcite saturation index from treatedWaterAtTempSim.SaturationIndices under ScalingSpecies.Calcite. It feeds that value through AdjustToFrenchCreek, and the result drives the inhibition threshold. Other modules reach for the same mineral under different keys. The cooling-tower corrosion and scale metrics use ScalingSpecies.CaCO3, while reverse osmosis and speciation use Calcite. With two names for one mineral, a consumer can look up a key that the speciation map never fills. The cooling-tower code would then quietly fall back to 0.

I am renaming the enum members to formula-based names, such as CaCO3_Calcite, CaSO4_Gypsum and MgOH2, rather than keeping aliases. That way the compiler flags every stale reference. This file only needs the lookup key changed to CaCO3_Calcite. The adjustment and threshold logic stay as they are. The mining chart compares the category against ScalingSpecies.Calcite.ToString(), so the category strings it is matched against probably need a look as well. Tests should pin down that the calcite index written by speciation is the same one the scale and RO code read back.